Under Mono, the admin program's users grid breaks when it is empty and read-only and gets the focus, for example by a click. An empty users list should simply take no clicks, so the form keeps working and the admin tests can drive it.

FrmMain shows the web users in GridUsers, a DataGrid bound to a DataSet. OpenUser already refuses to act on an empty grid when the mode is not "INS": it checks the BindingContext count. That guards the card, not the grid itself. Mono's DataGrid fails as soon as an empty read-only grid receives the focus, so the failure comes before any of our handlers run. I can't make Mono's grid tolerate that. The simplest guard is to keep the grid from taking focus at all while it has nothing in it. I'll enable it only when its DataSource is a DataSet whose first table has rows.

Hooking DataSourceChanged covers every rebinding in one place, without touching each query that refills the grid. An edge case is that the guard only sees DataSource changes. If rows are added to or removed from the same DataSet without a rebind, the state goes stale. That probably holds if the list is always reloaded by reassigning the source, but the refill paths still need a look. A Nothing source, or a source that isn't a DataSet, leaves the grid disabled. A test should open the main form with no users, or after the last one is gone, and confirm the form stays usable.